The stepper-motor absolute move routine still decodes its position register into a local float that nothing reads. The FPGA data upload also computes its byte count with a redundant double cast. Both should go, so the code compiles cleanly and reads clearly without changing behavior.

In the absolute-move routine, after Position and Speed are packed into Reg1 and Reg2 with SingleToU32, a local named Test is set from U32ToSingle(Reg1) and never used. It looks like a leftover round-trip check, and it probably raises an unused-variable warning. Removing it changes nothing, since U32ToSingle only converts the value and Reg1 is passed to SendCommand unchanged. I am not replacing it with an assert, because the conversion helpers should be verified in their own tests, not inside a command call.

In the SET_FPGA_DATA call, the byte-count argument is written as (uint)((uint)nWords * 2). The outer cast does nothing, because the product is already uint, so (uint)nWords * 2 gives the same value. Neither edit changes behavior. The check here is that the build has no warnings and that the existing move and FPGA-upload tests still pass.